Inbox messages about the transfer window (general info, opening soon, closing soon) aren't given their own handling when they're built. They carry only the association and the window's dates, so they should appear as plain messages with no player info box.

The message-building switch sets, for each message type, the template values and the info box. For example, the signed-player case fills "Player Name" from the first parameter and sets InfoBoxID1 to it, and the training-attributes case sets a training report box. The three transfer window types have no case, so they drop to whatever the switch does for unlisted types. I still need to check that default path. If it reads the first parameter as a player or logs the type as unknown, these messages would get a wrong link or a warning, because their parameters are an association and dates, not a player ID.

The smallest fix is to list the three types together in one case that sets nothing and breaks, with a comment saying why. That way they leave InfoBoxType and the IDs at their defaults. I prefer this to reusing a player case or adding a new info box type, because nothing in these messages belongs in a box. A test should add each of the three messages and check that its text renders and that it has no player info box.